When you continue a saved game after picking up the B18 item, the item shows up in the scene again, even though the pickup itself was saved. The item should stay hidden after loading, just as A01's does. The title continue test should guard this.

Right now B18.Start only checks whether MainSystem.clearFlag_24 equals 2, and if so it turns on sub_obj0. It never touches item. So after a save and load, the flag comes back correctly but the item GameObject keeps its default active state. That is why the taken item reappears. I'll hide item in that same stage-2 branch. Stage 1 is set by B19 and should still leave both objects as they are, so I'll keep the exact == 2 check and not widen it to something like > 0. I'll also update the comment to say what stage 2 means.

For coverage, the T2_Continue test already restores A01's item state. I'll add a "B18 ItemGet_Button" step to the setup run. Then I'll assert that Get<B18>().item.activeSelf is false after LoadGame, next to the A01 check. That pins the item's restored visibility through an actual save and continue. It also checks that the pickup really sets the flag to 2, which I assume the item-get path does and should confirm.